Double-clicking an item in a Wpf.Ui ListView that uses the double-click command attached property sometimes runs the bound command more than once. It happens when the list gets unloaded and loaded again, for example when switching tabs or navigating away and back. Each reload seems to pile up another reaction, so one double-click ends up opening several dialogs or repeating an action several times. A single double-click should run the command exactly once, however many times the list has been loaded. The command parameter and the rule about which clicks count must stay as they are.

UiListView_Loaded runs every time the list raises Loaded. Each time, it calls uiList.AddHandler for Control.MouseLeftButtonDownEvent with a fresh anonymous lambda, with handledEventsToo set to true. Nothing ever removes these handlers. After N loads there are N identical handlers, and each one sees ClickCount == 2 and calls command.Execute. The summary comment even says so. The cause is that a lambda created per call has a new identity each time, so there is no way to unsubscribe it later.

My fix is to move the lambda body into a named static method, UiListView_MouseLeftButtonDown. Inside Loaded I call RemoveHandler and then AddHandler, both with a MouseButtonEventHandler built from that method. Delegates to the same static method compare equal, so RemoveHandler drops the earlier registration. On the first load there is nothing to remove, and the call is harmless. This also keeps handledEventsToo as true, which matters because the ListView items probably mark mouse-down as handled.

I could instead hook Unloaded and detach there. That needs a second handler and stored state, and it depends on Unloaded firing reliably, which in WPF it does not always do. Another option is a guard flag in an attached property, which is more code for the same effect. Remove-then-add is the smallest change and is idempotent. Because the method is static, it no longer captures uiList, so it has to recover the list from the sender with a pattern match and return early if that fails. Sender should be the element the handler was added to. The ClickCount == 2 check, the FindParent lookup, and the fallback from DataContext to SelectedItem stay as they are. The summary comment needs rewriting to describe the new behaviour.

A test should load, unload and reload the list several times, simulate one double-click on an item, and assert that the command executes exactly once with the item's DataContext. A second case should confirm that a double-click outside any ListViewItem does nothing.